In resident mode the app only tolerates user32 being absent altogether. Where user32 exists but lacks the hotkey functions, registering or unregistering the shortcut throws and breaks resident mode. It should instead stay resident without a hotkey and still exit cleanly.

RegisterShortcut builds the modifier flags from CommonClass settings and calls RegisterHotKey inside a Try that catches only DllNotFoundException. The teardown path, which hides MainNotifyIcon, calls UnregisterHotKey with the same narrow catch. If the library loads but the entry point cannot be resolved, the runtime throws EntryPointNotFoundException, which neither handler catches. So the form fails to start or to close in resident mode.

Both DllNotFoundException and EntryPointNotFoundException derive from TypeLoadException. Catching that base type in both places covers a missing DLL and a missing function with one handler each, instead of stacking two Catch blocks. I'll also update the summary comment on RegisterShortcut to mention the missing-function case. The return value of RegisterHotKey is still ignored, so a key that is already taken still just means no hotkey. A test should check that resident mode can show, hide on close, and exit from the menu without an exception escaping from the hotkey calls.